Label template handling fails quietly in several places. Fetching complete template data throws when the service returns success with no data. Delete and Save swallow exceptions, so a failed call can still report success. The migration of old label formats marks a row as migrated even when its upload failed, and that row's data is lost for good. Failures should be reported as failures, and a row that fails to upload should stay unmigrated so it can be retried.

In Get, when DoPost succeeds but result.Data is null, the string fed to JsonConvert.DeserializeObject is empty. That gives a null list, and the foreach over eslTempList throws. The existing comment already says that exception is not caught inside Get. The smallest fix is to iterate over eslTempList, or an empty list when it is null. A missing payload then means "no templates" instead of a crash. I am not reworking the deserialization, because an empty list is the natural meaning of "no data."

Delete and Save each catch Exception, log ex.Message via Log.Info, and return result. Nothing in the catch marks the result as failed, so if Success was set true before the throw, or starts true, the caller sees success. Setting result.Success = false in both catch blocks fixes that. In Delete, the fallback check just after the catch already fills in a message when Success is false and there is no first message, so the caller still gets text. Save has no such fallback in the lines here, so its message on failure may be empty. I leave that alone for now.

The migration loop calls Save for each template without looking at the result, then sets Flag_default to "2" and updates the old row. I will keep the Save result and continue to the next item when it fails. The old row then keeps its flag and is picked up on a later run. This depends on Save reporting failures honestly, which is why the catch-block change matters here too.

Tests should cover three things. Get with success and null Data returns no templates without throwing. Save and Delete return Success false when an exception is thrown inside them. A failed Save during migration leaves Flag_default unchanged.